MenuState's serialization code uses throwaway local names (an array called "rip" in ToString and "thingies" in Parse), which makes the pipe-delimited format hard to follow. Readers should see at a glance that both methods deal with the same sequence of fields. Serialization and parsing behaviour must stay exactly as it is.

ToString builds an array from `from`, `transitionFrom` and a third value, then joins it with '|'. Parse splits on '|' and, only when there are at least three parts, reads the screen ID from index 0, the transition from index 1 and the state string from index 2. Otherwise it falls back to ScreenID.None, ScreenTransition.None and an empty string. Both methods work on the same ordered set of fields, yet the arrays are named `rip` and `thingies`. Neither name says what the array holds, and the mismatch hides that the two methods mirror each other. I'll name both arrays `fields`. That matches the comment that Parse keeps only the third field, and the order of the indices stays unchanged.

This is purely a rename. The separator, the length check, the Enum.Parse calls and the fallback defaults are all untouched. The known limit still holds: a '|' inside the state string gets truncated, because Parse keeps only the third field. I'm doing similar renames of vague locals elsewhere, such as the scratch variables in RankManager. A round-trip test (ToString, then Parse) should still give back the same screen, transition and state. It should also confirm that input with fewer than three parts still yields the defaults.